Decoding the 9-character amount fields in fixed-width movement records is done through several differently named AmountFormatter helpers (CleanNumber, CleanAmount, ParseAmountText and others), depending on the module. Decoding should go through one shared routine everywhere, so every screen and report reads the same stored amount text the same way.

In this grid helper, two places read amounts from a fixed-width record. The first amount sits at characters 8 to 16. The second sits at characters 20 to 28 and is read only when AppHelpers.IsFlagOn(d) is true; otherwise d5 stays 0. Both pass the text through AmountFormatter.CleanNumber and then Val. Other modules decode the same 9-character fields with CleanAmount or ParseAmountText, and the receipts code uses NormalizeAmountText on grid text. Having several entry points for one job risks them drifting apart, so a field could decode differently in a grid than in a printed report.

I am routing every one of these calls through a single AmountFormatter.DecodeAmountText and keeping Val wherever it already wraps the call. Field positions, the IsFlagOn guard and the sign marker read at character 30 all stay as they are. The modules I am aware of call it in the same style. I still need to search the project for any remaining CleanNumber callers and check that the shared routine returns dot-separated text that Val reads the way CleanNumber did. A test should feed sample 9-character fields and confirm that i and d5 come out as before, including blank fields and the case where the flag is off.